When the message builder writes the parties repeating group (453), one party's fields end up split across several group entries. A party with an ID, a source and a role spreads over three indexes instead of one. Each party's fields should share one entry, so receivers read the parties correctly.

Right now the builder passes one counter, grCount, as the index to every msg.Set call in the group, and bumps it after each field. So a party with PartyID, PartyIDSource and role puts 448 at index 0, 447 at index 1 and the role at index 2. The next party then starts at 3. The index is meant to be the group instance, so this scatters one party across several instances. It probably also affects any count derived from them. The comment even describes the wrong intent: "advances after each field is written."

The fix is to treat the counter as the party's position. I'll drop the increments after the optional PartyID and PartyIDSource writes. Then only one advance per party remains. I still need to check that the increment following the role write, which always runs because the role is an int, is the one left in place. I'll also update the comments to match. The edge cases are parties with only a role, or with an ID but no source. Each must still take exactly one index. An empty _parties list must still write a count of 0.

A test should build two or three parties with mixed optional fields. It should assert that every field of party N sits at index N, and that the group count equals the number of parties.